Several scene tests check too little or the wrong thing. The orbit check expects the wrong direction. The pinch-zoom check never pinches in. The cloud check only asks whether clouds sit inside a radius, not whether they respawn ahead in their height band. The tile-streaming test contradicts itself. The startup-check test does not confirm the screen stays up. I want these tests to pin down the behaviour players see: orbit direction, pinch-to-zoom, clouds facing the viewer and reappearing ahead, nearest-first tile loading with neighbours, water and recentring, and a persistent startup screen.

At present the orbit part of the camera test drags a touch to (800, 400) and asserts that CamHomePosition.x rises above 0.5. That is the opposite of the way the chase camera should swing for that drag, so I am flipping it to expect x below -0.2. The zoom part only moves the two fingers out to 650 and 850. It then asserts that the camera moved farther away, which never tests pinching in. I am adding a second step that brings the fingers to 700 and 800. The magnitude has to end larger than the distance recorded after the orbit, so pinch direction and zoom sign are tied together.

The cloud test keeps an unused AircraftController and looks up the viewer through GameObject.Find("ChaseCam"), even though it already holds the CloudMachine on that object. I am using machine.transform directly. I am also dropping the Host.Step before the billboard check, because billboards should already face the viewer once the flight starts, not one frame later. After the viewer jumps 20000 units along x, the old loop only required each cloud to be within coverRadius + 1 of the viewer. That lets clouds respawn behind the viewer or outside the altitude band. The new checks re-query the clouds and require the list to be non-empty. They require y to stay in the 300–1500 band and x to lie between the viewer's x and viewer x plus coverRadius + 1, so clouds must land ahead in the direction of travel. A handful of clouds may not give the loop much to check, so I am probably raising the count in the scene setup as well.

The tile test is the worst. It asserts that Map_0-0 is null and then that Map_0-0 ?? Map_0-0 is not null, which proves nothing. I am renaming it to say what should happen: tiles stream nearest-first, then around the player. I step until the first Tile-tagged object exists and require it to be Map_0-0. I also check that ZoneLoader.GetPrefix(-1, 0) wraps to "Map_3-0". After Host.Run(3), the aircraft should exist, the loading screen should be gone and nine tiles should be present. The centre terrain's rightNeighbor must be Map_1-0's terrain, because unstitched neighbours show seams. I look tiles up with a leading slash so only root objects match. I keep the basemapDistance and LOD asserts. The water has to track the chase camera in x and sit at y -1. Finally I detach the player and move the loader to (7000, 0, 1000) instead of 9000. After three runs Map_0-0 should be recycled to (8000, 0, 0), not destroyed, so the test checks reuse and not a pointless null/non-null pair.

Edge cases are mostly about timing. The loop waiting for the first tile depends on loading happening over several frames. If everything loads in one frame, the nearest-first assertion becomes weaker but still holds. The water x check compares floats exactly, which is fine only if the water copies the camera's x directly. That still needs a look in the loader.

For the startup-check test, I am adding an assertion that GooglePlayDownloader.GetMainOBBPath of GetExpansionFilePath returns something. I also check that StartupChecks still exists after Host.Run(1), so the screen does not dismiss itself before the player presses Escape.

The companion changes belong to the same effort of tightening test behaviour: the fuel check in the flight tests, the gear commands and the crash sequence. These tests need no production API beyond what they call. If any assertion fails, the fault probably lies in the scene code, not the tests.